Several tuning values in the echo renderer borrow unrelated named constants because the numbers happen to match: the clap ray minimum uses `AutomaticRaysPerFrame`, and the pulse disk spread uses `AutomaticLifetime`. Tuning either constant would silently change clap rays or pulse shape. Each value should stand on its own.

Right now the clap branch of `desiredRays` clamps `rayCount * 2` between `AutomaticRaysPerFrame` and 16384. The ring spread for pulse samples is `AutomaticLifetime` times the square root of the golden-ratio fraction. Neither constant means "minimum clap rays" or "disk radius", so the current behaviour is probably right only by coincidence. A later edit to the automatic-mode budget or lifetime would reshape claps and pulses without anyone noticing. I am replacing them with the intended literals, 256 and 0.85f, next to the comments that explain them. Adding more named constants would just invite the same reuse.

Other files have the same problem. `DoubleClapGesture` uses `MaximumSampleGap` and `PulseCooldown`, `RemoteWalkDetector` uses `MinimumStepInterval` as a clamp bound, and `WorldSoundInput` uses `StartedRetryLifetime` as a strength floor. Those get their literals too. I still need to confirm that the current constant values equal these literals, so this is a pure decoupling. Tests should pin the clap ray minimum, the spread scale, and each restored literal, independent of the constants.